When a pressure module comes online or goes offline, the back-end applies no atmospheric-pressure setting for it. The module manager loads the stored PM/HT configuration on Online and drops every other status change. The back-end needs to react to a pressure module's online and offline transitions, after its stored settings are already in force, so that the atmospheric pressure stays consistent with which modules are present.

Today ModuleManager subscribes to each module's status change and, in Module_OnMoudleStatusChanged, returns at once unless the status is Online. For an online TelveriaPressureModule it calls PMConfigHelper.LoadPMConfig, and for an online HTModule it calls PMConfigHelper.LoadHTConfig. Nothing outside the manager ever learns about a status change, so the back-end Program has no hook for offline transitions. I'll add a public OnModuleStatusChanged event on the manager. Raising it in the same handler, after the config load, gives subscribers a guarantee: by the time they see Online, the module's stored settings are in force. That is why I'm re-raising from here rather than having Program subscribe to the modules directly. The early return goes, and the Online condition moves into each load branch, so every status reaches the event.

The invoke sits inside the existing try, so a subscriber exception is caught and handled the same way a load failure is. If a load throws, the event is not raised for that change; I'm accepting that for now. ChannelsSetting can become private, though other uses still need a look. Program then subscribes before the NNG startup and calls NngMgr.PMOnlineSetATM or NngMgr.PMOfflineSetATM. A test should check three things: Online raises the event after the load, Offline raises it without a load, and HT modules still get their config.